The local flags that decide which order-detail sections are shown have misleading names. Flags computed from the sender's address are named as if they describe the destination, and the reverse. The name for the local-product flag is also misspelled. Anyone reading the branch conditions or the "from Faroe Island…" comments has to translate every name in their head, and that invites a wrong edit later. I want names that say plainly whether each flag describes the sender or the recipient side. Which sections appear for any address combination must not change.

Before the branch chain, the method computes a set of booleans from the selected addresses. `toFaroeIsleDestination` is true when `FromAddressDetails.CountryCode` is "FO". `fromFaroeIsleDestination` is true when `ToAddressDetails.CountryCode` is "FO". In the same inverted way, `toBusinessDestination` checks `FromAddress` against `SendReceiveAddressType.Commercial`, and `fromBusinessDestination` checks `ToAddress`. `fromDenmark` is the one flag whose name matches its source. A comment above these flags even warns that they are read "as they stand, with no re-mapping between the From and To sides". That warning exists only because the names are backwards. `domesticDestincation` is a typo, used both in the same-country branch and for `ShowDomesticContents`.

The fix is to name each flag after the address it is computed from: `fromFaroeIslands`, `toFaroeIslands`, `fromBusiness`, `toBusiness`. I also correct the spelling to `domesticDestination`. Then I rewrite every condition using the new name that refers to the same underlying value. I must not keep the old name text, because the old names say the opposite of what the flags hold. For example, the old first branch `fromBusinessDestination && fromFaroeIsleDestination` becomes `toBusiness && toFaroeIslands`. The old "from Faroe Island to Faroe Island" branch becomes `fromFaroeIslands && toFaroeIslands`, and the Denmark branch becomes `fromDenmark && toFaroeIslands`. The warning comment goes away because it no longer applies, and I leave the note about branch order in place.

I could have kept the names and swapped the expressions behind them instead. That would silently change which branch fires for every address pair, so it is a behaviour change. This task is only a readability fix. Renaming the flags and mapping each use to its true meaning keeps the evaluated booleans identical.

The risk lies in the mapping itself, so I check each branch one at a time. The order of the if/else-if chain stays as it is. That matters because the comments say the first matching branch wins. The first branch also shadows the later "from Business trader to Faroe island" branch whenever both sides are commercial and the destination is Faroese. The `!interAndLocalDestinations` guards stay on the same branches. The final `else if`, which checks a Faroese sender with a non-Faroese recipient, keeps its negation on the recipient side. After the rename, branch comments such as "from Faroe island to Business traders" line up with their conditions, though "from Faroese person to Faroese trader" does not match its `!toFaroeIslands` check. I don't change any comment wording beyond that.

All of these are locals inside one method, and no other file changes. As far as I can tell, nothing outside the method refers to them. A search for the old names, including the misspelled one, should still confirm that nothing else in the project uses them.

A test should pin the flag outputs across the address combinations, so the rename is proven to change nothing. The combinations are: sender and recipient each either Faroese or not, each either commercial or not, the sender in Denmark or not, and product types inside and outside the inter/local set. For each case, the test asserts `ShowDefinitionOfGoods`, `ShowShipmentType`, `ShowCustomsItemTypes`, `ShowReadyForCollection` and `ShowDomesticContents`. Cases where several conditions hold at once deserve particular attention, such as a commercial Faroese recipient paired with a commercial sender, because they show that branch precedence is unchanged.